Several spots in the AI helper code carry casts that do nothing, such as a float cast on a value that is already a float or an int cast on a literal. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the AISF decay check, `itemContainer.GetCurrentDecayValue()` is wrapped in `(float)` before it is assigned to a float, and the probe that builds a Vector3Int writes the literal 47 as `(int)47`. The first cast is only redundant if the method already returns float. I still need to confirm that, because if it returns double the cast is a real narrowing and removing it would not compile. The `(int)` on 47 does nothing. The casts on `aIMapSection.PositionXZ.x` and `.y` do real truncation, so they stay.

The same cleanup fits the other AI files. There, the generic `GetEntryAsType<BuildComponent>` is cast back to `BuildComponent`, and `creature` is cast to `Creature` just to reach `LinkedMoveController`. I drop those casts wherever the static type already matches. The intent is no behaviour change, so the existing decay and ground-probe logic should behave as before. A build with redundant-cast warnings enabled should come out clean for these sites.